Each time a road section loads, the prop birth manager starts yet another AutoRelease loop. These loops pile up and release the pools far more often than the intended once every 20 seconds. Only one release loop should run for the manager's lifetime, however many sections load.

Right now Birth, which handles LoadRoad with the SceneSection in Args[0], calls StartCoroutine("AutoRelease") on every call. The comment above it even admits that each LoadRoad starts another loop. Each loop releases the pools every 20 seconds on its own, so after many sections several loops overlap. Pools then get released at staggered, shorter intervals, and the work grows with every road loaded. I'll keep a private bool on PropBirthMgr and start the coroutine only the first time Birth runs. I'll also fix the comment. Stopping the old loop with StopCoroutine("AutoRelease") before restarting would work too, but it resets the 20-second timer on every load and churns coroutines for nothing. Starting the loop in Start or Awake would run it before any road exists, so I keep the lazy start in Birth.

The flag is set before the null check on sceneSection, so even a null section arms the loop. That matches today's order. One edge case: if its GameObject is deactivated, Unity stops the coroutine, but the flag stays true and the loop never restarts. That still needs a look. A test should load several sections and confirm that one AutoRelease instance runs, releasing about every 20 seconds.